The two custom-texture file helpers in the textures code, DecodeCustomTextureJSON and SaveCustomTextureItemsJSON, still throw NotImplementedException. Anything that reads the texture list out of the custom ZIP the GUI named, or persists the per-device custom texture items, therefore fails. We want both to work against the app's local folder. Reading should give back the texture list from the ZIP, and saving should write the items file. Both should report failure quietly rather than crashing the texture flow.

Right now both static methods of QuatelinFileManager throw immediately. The reader has to take the texture list the same way Program.LoadCustomTextures does. It opens the ZIP named by Program._customTextFileName in ApplicationData.Current.LocalFolder, takes the first entry whose name ends in ".json" (case-insensitive), and deserializes it into a List<TextureJSON> with Newtonsoft. _customTextFileName is an instance field on Program, so it has to become internal static for this static class to reach it. I keep to "first .json entry" rather than looking for a fixed entry name, so both readers agree on which entry is the list. The writer puts the given string into custom_texture_items.json in the same local folder. Program.SaveTextureItemsConfigurationToFile probably writes that file too, and the names must match.

For errors, the helpers' return types already suggest the contract: null for an unreadable list and false for a failed save. So I catch everything and map it to those values instead of throwing. Edge cases are an empty _customTextFileName, a missing ZIP, a ZIP with no .json entry (First throws, which becomes null), and malformed JSON. A test should cover a ZIP with one .json entry among other files returning that list, a ZIP without one returning null, a missing file returning null, and a save that round-trips the exact text and returns true.